The attack-boost test only checks the status data: how many turns remain, the unit's total attack and the multiplier. It never checks the screen. I want it to confirm that the "ATK" status label is shown while the boost is active and is gone once the boost expires. Otherwise a stale or missing on-screen indicator could go unnoticed.

Right now the test applies the "BoostSS" AttackBoostStatus and waits 3. It asserts Remaining is 2, nudges down twice, and checks that the status is removed, AffectedUnit is cleared, TotalAtk goes back to 80 and AtkMult drops back to 1. None of that looks at the rendered UI. The status could be cleared in data while its display text lingers, or never appear at all, and the test would still pass. The host already gives a screen dump through _host.Screen(), and sibling tests use it to assert rendered text and its absence.

I'll add two screen assertions at the points where the state is already known. While Remaining is 2, the dump should contain _statusDisplayTextMesh with "ATK". After the second nudge, once Find returns null, the dump should not contain _statusDisplayTextMesh at all. I'm checking for the whole field name rather than just "ATK", because other text on screen could probably contain that word.